Controls mapped to a face button, shoulder button or stick click (A, B, X, Y, LB, RB, LS, RS) do not behave like the analog inputs. Holding one of these buttons seems to register only briefly, instead of staying active for as long as the button is down. Anything driven by these controls, such as continuous movement or an action meant to last, stops almost as soon as it starts. These buttons should report full strength (1) for every frame they are held and 0 when they are not, so they can stand in for a trigger or stick wherever a control is bound.

In the switch over CONTROL_TYPES, each digital case sets percent from ControlManager.PressedButton on the active menu index and maps the result to 1 or 0. From its name, PressedButton is an edge check that is true only on the frame the button goes down. HoldingButton looks like the level check. If that reading is right, a held A or LB produces 1 for a single frame and 0 from then on. That explains why a binding that should last cuts out right away. The LT case further down presumably reads an analog value every frame, so the digital cases are out of line with it.

The fix is to make all eight digital cases (A, B, X, Y, LeftShoulder, RightShoulder, LeftStick, RightStick) use HoldingButton, so percent stays at 1 for as long as the button is down. An alternative is to latch the pressed state in this class until a release is seen. That adds state that ControlManager already tracks, so the direct level query is simpler and matches how the analog cases report every frame.

The risk is in the callers. Anything reading percent from one of these controls and treating a non-zero value as a one-shot trigger would now fire on every frame of a hold. Before the change lands, I need to check each consumer of this value to see whether it expects a continuous level or a single press. Any that want a single press should do their own edge detection rather than depend on this switch. ControlManager.ActiveMenuIndex is still the controller being read, so which pad is used does not change.

A test should hold each mapped button across several frames and check that percent is 1 on every frame, including the first. After release, percent should go to 0 on the next frame. A button that is never pressed should give 0 throughout. I also want one case that binds two different digital buttons in turn, to confirm each control reads its own button and not a neighbour's.